Uploads, compares and device-data reads take the communication lock under one set of lock names, but the completion handlers release it through a different enumeration from the FDT interface types. Nothing ties the bit that is taken to the bit that is cleared. The names Dtm and Dma also don't say which operation holds the lock. I want each lock named after the operation that holds it, and taken and released through that same name. Otherwise a stale bit could make later transfers fail with the "access is incomplete" error.

Right now Download calls fdtLock.GetLock with FdtLock.LockSrc.Dtm. Upload, the online compare and GetDeviceData call it with FdtLock.LockSrc.Dma. The compare and upload completion paths in the job handler clear the bit with ~(int)FdtInterface.FdtTypes.LockExec.UploadDevice. So acquisition and release go through two unrelated enums. Their values probably match today, but nothing enforces it. I'll give LockSrc members that name the owning operation and use them in both places. The lock is then set and cleared through one definition, and a reader can see that the compare runs under the upload bit, as the handler's comment says. I'm not mapping LockSrc onto LockExec, because that would keep the external enum as the source of truth for an internal bitmask. The comment above the download check still talks about the Dtm and Dma locks, so it needs a look too.

Every other use of LockSrc.Dtm, LockSrc.Dma and LockExec.UploadDevice in the project has to move as well, including the download release path, or the build breaks. In the same handler file I'm also renaming the instance status from Changed_IO_ActionPending to validModified and dropping usings that are no longer needed. A test should check three things. After an upload or a compare completes, LockedBy no longer carries the upload bit. A download started afterwards gets its lock. A download requested while an upload holds the lock is still refused.